LDAP CRL addresses lose their server: an ldap:// URI with a host and port is turned into an LDAP path that keeps only the distinguished name, so the download never reaches the server that was named. Both the console's test-download button and the test-case runner should contact the named LDAP server. Deleting a test case in the console should also remove its node from the tree.

Both the console utility and the CRL test case build an ADSI-style path as "LDAP://" plus the URI's AbsolutePath, with %20 turned back into spaces. For a URI naming 127.0.0.1 and a port, that path has no server, so the lookup goes to a default directory and never reaches the named host. I want to put Authority (host and port) in front of the path in both places. Authority rather than Host, because the port matters and a test listener sits on an ephemeral one. To test this I need a small listener on the loopback address that accepts the first connection, reads the request and then resets. A plain close is not enough, because Mono's LDAP client waits for ever on a connection that is closed without a reset. The tests then assert that the console's download button and the test-case runner actually connected. For the console, exactly one message should still come back, since the fake server returns nothing useful.

Deleting a test case currently calls testCaseTreeView.Nodes.Remove(SelectedNode). That only searches the top-level collection, so a node nested under a parent is probably left behind. Calling Remove on the selected node itself detaches it from whichever parent holds it. The delete test should assert that looking up the "second" node now throws. I will also change the constructor so it only reads TestPki.NoFormsContext instead of asserting that it is true.